On the My Account page, clearing a saved author bio and saving does nothing: the old bio stays on the server, yet a success toast appears. A bio update the server refuses also goes unreported. The save should persist a cleared bio and show an error when the bio update fails.

Today the save handler calls UpdateAuthorBioAsync only when _bio is non-empty. So when a user empties a bio that was already saved, no request goes out. It also ignores the result of the call, so a refused update still leads on to the slug step and probably to the success toast. I want the bio sent in two cases: when _bio is non-empty, or when the loaded _author?.Bio is non-empty, meaning the user is clearing it. An empty bio on an author who never had one should still send nothing. If the call returns false, I set _nameError to the existing MyAccount_Error_SaveFailed string, call StateHasChanged, and return before the slug step, as that step already does for its own errors.

A theory test should pin both paths. Clearing "Old bio." must issue PUT /api/authors/9/bio and show the success toast with no field error. A refused new bio must show the field error and no toast.